The level scene builds its own minimal settings dialog, with just a bare Settings dialog and an OK button. The Characters scene now needs a full settings dialog too, with quality, render pipeline and language choices. The level's dialog should be that same shared one, so both scenes offer identical options. The level scene also needs a post-processing volume, because the render pipeline settings expect one to be present.

Right now LevelSceneBuilder makes its settings through the generic Dialog<Settings>("Settings", canvas) helper and adds only an OK button wired to DialogInstance.DoneOk. It has no toggles and no Cancel button. The Characters scene is getting a weapons menu, a video player and a settings button, so the full settings dialog now lives in the shared Menus class. Menus.Settings builds the complete hierarchy: quality toggles for levels 0 to 5, the Low, Medium and High render toggles, the English and Chinese language toggles, then OK and Cancel, and it returns a CustomSettings. I call Menus.Settings(canvas) here and drop the local copy. Keeping a second, thinner version would let the two scenes drift apart, and the level would lack the pipeline and language controls that the components probably look up by name. The returned component isn't needed here because the pause window's Options button goes through CustomOptions rather than straight to the dialog. I still need to confirm that CustomOptions can find a CustomSettings instead of a plain Settings.

I also add a PostProcessVolume named "PostProcessing". Switching the render asset probably expects a volume in the level, and this needs the UnityEngine.Rendering.PostProcessing using. I'll update the class summary to list the volume. A test should check that the level contains "Settings" with a CustomSettings component, that the Dialog child starts inactive and holds the QualityArea, RenderArea and LanguageArea groups plus OK and Cancel, and that a "PostProcessing" object carries a PostProcessVolume.